Local variables across the table parsers and dialogs carry awkward names that just echo their type with a mangled first letter, such as lIMITINFO_NPC. They are hard to read and review. They should get short, descriptive camelCase names, and behaviour must stay exactly the same.

In NrTableLimitInfo_NPC.ParseRowData, the local that holds the new LIMITINFO_NPC is named lIMITINFO_NPC. It is the type name with a lowercased first letter. That is hard to tell apart from the type and reads badly next to the already-sensible isAdded and errorMessage. I'll rename it to limitInfo. It stays a plain local rename: the SetData call, the NrBaseTableManager registration, and the error path built from m_strFilePath all keep their current behaviour.

The same pattern runs through sibling parsers and dialogs, so they get the same treatment for consistency. LIMITINFO_GATE becomes limitInfo too, ECO_TALK becomes ecoTalk, and packet objects become request. Because each name is scoped to its method, there is no collision risk. In the guild flag dialog, the two request locals sit in separate branches, so reusing the name is fine. Nothing new needs testing beyond confirming the build passes and the table loads the same as before.